The timer script in the menu system uses two booleans, fadeText1 and fadeText2, to decide when the timer text fades in. The names say nothing about what each flag guards. Anyone reading the Update logic has to trace both flags through the reset points to work out that one gates the fade-in at the start of a run and the other gates the fade-in when the best time is passed. I want these flags renamed so their purpose is clear from the name alone, with their comments updated to match. Behaviour must stay exactly the same.

Today fadeText1 starts true and is reset to true in two places: the routine that zeroes playTime and clears displayBestTime, and the routine that stops the timer and pushes currentTime to the scene manager. In Update, while startTimer is true, the first frame with fadeText1 set picks timerTxtColor, starts the TextFadeIn coroutine and clears the flag. fadeText2 gates the else-if branch. That branch fires once when playTime exceeds thisBestTime on a run that is not firstPlay. It sets displayBestTime, switches to bestTimeColor and starts the fade again. Both flags mean "this fade-in has not happened yet this run", but the numbered names hide that.

I'll rename them to timerFadeInPending and bestTimeFadeInPending. "Pending" fits the true-means-not-yet-done meaning of both the initial value and the resets. It also keeps every condition reading the same way, so no logic changes and nothing gets inverted. An inverted name like hasFaded would also work, but it would mean flipping the initial value, the comparisons and every reset. That is more room for a slip in a change that is only meant to clarify. I'll also reword the two comments in Update so they refer to the new names.

Both fields are private, so this is probably a purely local rename. I should still search the project for any reflection or string lookup of the old names before relying on that. I need to update every occurrence: the declarations, both reset blocks, and the two checks and clears in Update. There is no behaviour to pin down beyond what already exists. Any existing check on the once-per-run fade and the best-time colour switch, including that it is skipped on firstPlay, should pass unchanged.